Two problems show up after a restart. First, a flight resumed from the database loses its prefile request, so later saves of that flight no longer carry it. Second, the flight summary's "flight minutes" is computed from block-off to takeoff, which is really taxi-out time. It should be airborne time, from takeoff to landing, and it should stay empty until the aircraft has landed.

In the resume path the controller calls `session.ResumeAsync(pirepId, saved.Engine!, logs: saved.Logs)`. The saved state has a `Prefile`, but the controller never passes it along, so the resumed session starts with no prefile and every later save drops it. `FlightSession.ResumeAsync` now takes an optional `prefile` and stores it in `_prefile` alongside the engine restore. Passing `saved.Prefile` at this call site is all the controller needs to do. A null prefile is fine, since the parameter is optional. It is probably worth checking that the save path reads `_prefile` the same way after a fresh start and after a resume.

The second problem is in the summary projection. `flightMinutes` pairs `BlockOff` with `Takeoff`, which gives taxi-out duration and not time in the air. Block time is already `blockMinutes`, and `landDownMinutes` covers landing to block-on. So `flightMinutes` should be `Landing - Takeoff`, and null unless both are set. While the aircraft is still airborne the field then stays null and does not show a misleading figure. After a touch and go, `Landing` holds whatever the engine last recorded, so the value follows the engine's landing time. The resume test should assert that `flight.flight.flightMinutes` is null right after resuming a flight that is en route and not yet landed.